When a JSON row holds a flattenable object that itself contains another object, only the first level becomes dotted columns. For {"addr":{"geo":{"lat":1}}} there is no "addr.geo.lat" column, so deeper values cannot be used in reports. I want flattening to work at any depth so that every nested scalar gets a fully dotted column name. Two related crashes also need fixing. A scalar array element whose value maps to no column should not add a null column. Asking for a child table whose key holds a null value should return null and not build a table over nothing.

Today the columns getter handles a flattenable object value (one that is IsObject and passes _provider.IsFlattableR) by looping once over its pairs. Each pair becomes key + "." + iter.Key and goes through ColumnFromJsonData. If a pair's value is itself an object, it is treated as a leaf. ColumnFromJsonData probably returns null for it or misrepresents it, so the nested scalars below it are lost. The fix is to recurse. I plan a small private helper that takes a prefix and a JsonData and walks its pairs. It calls itself with the extended prefix whenever a value is a non-null object, and otherwise adds the column from ColumnFromJsonData when that result is non-null. The top-level branch then calls the helper with the key.

I'm not re-checking IsFlattableR inside the recursion. The outer check presumably already validates the whole subtree, since the "R" suggests it is recursive, though I should confirm that before relying on it. The null check on iter.Value must stay in front of IsObject. JSON nulls can appear as null references, and ColumnFromJsonData may already handle null values, so I leave that case to it. Two other spots need fixing as well. The scalar-array-element path currently adds whatever ColumnFromJsonData returns, including null, and that can break consumers that enumerate the columns. GetChildTable indexes _data[relation.ChildTableName] and wraps the result unconditionally. The existing catch only covers a missing key, not a key whose value is null, so I return null in that case.

Tests should cover several cases. A three-level object must yield "a.b.c". Mixed scalars and objects at the same level must produce every leaf with the right dotted name. A null nested value must not throw. A scalar array element that maps to nothing must give an empty column set. A child relation whose key holds null must return null.